When every item in the honour shop is bought, the relic shop panel asks the server to reopen the shop. It does this every time the check runs, so it can flood the server with requests. A sold-out shop should trigger at most one reopen request per refresh period.

Right now the panel loops over the goods and ANDs together `goodsData.isBuy == 1` into `tIsAllBuy`. Whenever that comes out true, it calls `OpenShopData.requestOpenShop(ShopType.HonourShop)`. Nothing records that a request has already gone out. If the server's answer still lists every item as bought, which probably happens until the next refresh time, the same check keeps firing. The client then keeps sending requests, each reply feeds the check again, and it may become a loop.

I'll add a field that stores the `mRefreshTime` value a sold-out request was last sent for. The request only goes out when `mRefreshTime` is different from that stored value, and the value is updated just before the call. This ties the guard to the refresh period itself. A simple boolean flag would also need resetting when the period changes. A time-based cooldown would be a guess that doesn't match the period.

One edge case: the field starts at `default(DateTime)`. If `mRefreshTime` is still at that default when the check first runs, no request will be sent. I still need to confirm that `mRefreshTime` is set before this check runs.

A test should check two things. With the shop sold out and the same `mRefreshTime`, running the check repeatedly sends exactly one request. After `mRefreshTime` moves to a new value, one more request goes out.